Editing a discount changes its row in the Discounts table live, as the user types, before anything is saved. If the user cancels, the table keeps showing the unsaved values. The table should show the stored values until the discounts are reloaded.

Right now EditDiscount assigns the row object itself to _editingDiscount, so the form binds to the same DiscountDto instance the table renders. Every keystroke mutates the table row, and cancelling leaves the edited values in place until LoadDiscounts replaces the list. The comment even describes this as intended, but it is not what we want. The fix is to give the form its own copy. A manual copy of each property would silently drop any field added to DiscountDto later. A JSON round-trip through System.Text.Json copies every serializable property, including nested objects, with no copy helper to maintain. It does assume DiscountDto round-trips cleanly, which probably holds for a plain DTO, but properties without public setters still need a look. _startDate and _endDate are still read from the original row, which is fine because only the copy is mutated. The save path probably uses _editingDiscount already, so it should persist the copy. A test should check that editing form fields leaves the table's DiscountDto unchanged until LoadDiscounts runs.